In RunProcess, the handling of local file paths is split across two separate checks of whether the target contains "://". That makes the branch between URLs and local programs hard to follow. The local-path handling should be grouped in one place, with no change in behavior.

RunProcess currently tests `file.IndexOf("://") < 0` twice in a row. The first test returns early when a non-URL target does not exist on disk. The second rewrites backslashes to `Path.DirectorySeparatorChar` so the path works on the current platform. Both tests only concern local programs, yet they read as two unrelated guards, and the comment about separators sits apart from the line it explains. I want one non-URL block that holds the existence check, the comment and the separator replacement. That way the URL path and the local-file path are visibly separate before the `ProcessStartInfo` is built.

This is a restructuring only. The order stays the same: existence check first, then separator replacement. Missing local files still return silently. URLs skip both steps and still reach the later Unix-specific URL handling. A test should pin down three things. A non-existent local path launches nothing. An existing path with backslashes starts with native separators. A URL starts regardless of whether any file exists.